When a color library CSV is loaded, a measurement row whose name contains "library" or "name" (for example "Library Blue" or "Named Red") is taken for a new library or a header row. This splits libraries and drops data. Only real library and header rows should be recognized. Measurements with such names should load as ordinary entries.

The loader splits each line on commas and classifies it by its first cell. Any first cell containing "library" (with at least two cells) starts a new ColorLibrary and resets the spectral, lab and cmyk flags. Any first cell containing "name" is then treated as the header row. A substring test is too loose, because sample names are free text. I'll keep the check on the first cell only, but match by word ending. I trim the cell, strip quotes and a trailing colon, turn underscores into spaces, lowercase it, and prepend a space. Then a library row is one ending in " library" or " library name", which covers "Library:" as Save writes it. A header row is one ending in " name", covering "Name" and "Sample Name".

The leading space lets a bare "Library" or "Name" match while "Named Red" and "Library Blue" do not. The s.Length >= 2 guard stays. Tests should pin down that "Library:,X" and "Sample_Name" are still recognized. They should also check that rows named "Library Blue", "Named Red" and a quoted "Name" header behave as intended.